The command that dumps a GameObject's components skips every public member declared on Component itself. Useful simple values defined there, such as the component's tag, are therefore missing from the output. The dump should list those simple public fields and properties too, alongside the ones declared on subclasses.

Right now the dump walks each component's public instance members and writes simple-typed fields, plus simple-typed properties that take no index. Before that, it drops any member whose DeclaringType is exactly typeof(Component). That check hides the simple values Component declares, like tag, even though they can matter when comparing objects. The fix is to drop that filter and let the existing Simple and index-parameter checks decide what gets printed. Members declared on Object, Behaviour, MonoBehaviour and the concrete component type already pass through unchanged.

Cost: Component's simple members now repeat for every component on the object. Some of them, like tag, just repeat the GameObject's details, so the output gets longer. A few Component properties may throw or log warnings when read. Whether the GetValue calls need protecting against that is still worth a look. A test should check that a plain Transform's dump now includes a Component-declared simple value such as tag, and that indexed properties are still left out.